Setting LifetimeScale on a particle system more than once compounds the effect. Each assignment multiplies the already-scaled start lifetime instead of the authored one, so lifetimes drift further with every change. Setting the scale should always give the original lifetime times the new value.

The LifetimeScale setter today reads main.startLifetime, multiplies its constant by the incoming value in place, and writes it back. Because the value being multiplied has already been scaled by any earlier assignment, repeated sets pile up. Setting 2 and then 2 again gives four times the authored lifetime, and going back to 1 restores nothing. The fix is to capture the authored constant once in Awake, right after ps is fetched, and have the setter compute baseLifetime * value. Other ideas, such as dividing by the previous lifeTimeScale, would break on a zero scale and would collect float error over many changes.

There are caveats. Only the curve's constant is scaled, as it is now, so curve-mode lifetimes still won't be handled. The setter must not run before Awake, or baseLifetime is still zero, so any caller that might set the scale before the object awakes still needs a look. A test should set the scale twice and assert the lifetime equals the base times the last value, and that resetting to 1 returns the original.